In the lab results viewer, clicking an order shows its results. Moving between orders with the Up and Down arrow keys does not work properly: the results panel shows the order being left, not the order the selection lands on. Users who go through a patient's orders from the keyboard end up reading the wrong results. The viewer should always show the results of the order that is currently selected, whether it was clicked or reached with the arrow keys. Escape should still close the viewer. A test should cover this using real mouse and keyboard input.

In frmShowLab, the grid's key handler is bound to DataGridViewX1.KeyDown. It reads the first selected row's ln from SelectedRows(0) and loads that order's results into DataGridViewX2. KeyDown fires before the grid handles the arrow key, so at that moment the selection is still on the row being left. Pressing Up therefore shows the results of the row just left, which is one step behind. The current test does not catch this. It picks a row by setting Selected, invokes OnCellClick through reflection, and sends Escape as a KeyPress character. It never presses an arrow key, and none of it goes through the real input path.

The fix I want is to handle DataGridViewX1.KeyUp with the same body. By the time KeyUp fires, the grid has already moved the selection, so SelectedRows(0) is the row the user reached. The existing guards stay in place: the handler exits when nothing is selected and also handles an empty ln. I could switch to SelectionChanged, but that event probably also fires while the grid is being filled. It would then run result queries that nobody asked for. KeyUp keeps the change small and ties it to what the user actually did.

The test has to send real input, because a reflected event would hide exactly this timing. The harness's Press now takes a key name and sends it with xdotool to a focused control, and ClickCell clicks the middle of a grid cell with the mouse. Other tests that passed characters need updating: ChrW(13) becomes "Return" and ChrW(27) becomes "Escape". Their double-click pick also becomes a ClickCell with two clicks. Real input only reaches the window once it is active. So before clicking, the test pumps in 100 ms steps, up to 50 times, until Form.ActiveForm is the viewer. A ThreadException handler that rethrows makes a failure inside an event handler fail the test, instead of leaving it stuck on an error dialog.

The test data is one visit with two orders, HCT and HbA1c, each with one result. The test assumes the orders are listed newest first, so the HbA1c row sits just above the HCT row. It clicks the HCT row, then checks that GroupPanel2 is visible and that the selected ln and the first result row read HCT 36. Pressing Up must give the HbA1c ln with 6.1, and pressing Down must return to HCT 36. Finally, Escape must leave the viewer disposed.